When a synopsis view is reused from the stack, the reopened synopsis loses its provider and show. The provider is stored under a key that AddSynopsis never reads, and ShowId is dropped. Reused views should show the same content as the originals.

Once the view buffer limit is reached, this code pops the stack and takes the entry at index ViewBufferLimit - 1 - ViewReuseStartIndex from _synopsisStack.ToArray(). It copies that entry's fields into props, which is then passed on after a 250 ms delay. Id, IsLiveEvent and SearchQueryId are copied correctly. The provider, though, is written under "type", and the existing comment already admits that AddSynopsis reads "provider". ShowId is never copied at all. So the rebuilt synopsis probably falls back to no provider and no show.

The smallest fix is to write the key the consumer expects, "provider", and to add "showId". I don't rename the reader to "type", because other callers of AddSynopsis presumably already pass "provider". I should still confirm that AddSynopsis reads "showId" under exactly that spelling and casing. A test should reuse a stacked view and check that the props carry the original Provider and ShowId.